Customer spectra now come with names built from double-underscore-separated parts, such as "shop__SGS42__a.csv". The blacklist should accept such names. An entry like "shop__SGS42__a # customer spectrum" should exclude exactly that spectrum, not its siblings. It should also report the reason the same way other entries do. This lets customer spectra be kept out of a calibration in the usual way.

The blacklist test currently covers customer spectra only through the old-style name "555_1-2_customer", and only checks that Contains returns true. It never checks the message and never checks that a similar name stays unmatched. The whitelist test also asserts that a Whitelist built from "555_1-2_customer" reports IsTypeC. I want the customer case expressed with the new naming instead. The file entry becomes "shop__SGS42__a # customer spectrum". Contains("shop__SGS42__a.csv", out message) should give "[shop__SGS42__a] customer spectrum", matching the bracketed format the regex entry already produces. "shop__SGS42__b.csv" must stay false, so the entry is pinned as an exact name rather than a prefix or pattern.

The name parsing behind Blacklist and Whitelist probably has to learn the new form. The old customer form probably stops being recognised, so the IsTypeC assertion on "555_1-2_customer" goes; whether IsTypeC itself remains needs a look. "not a spectrum.csv" must still throw, and a whitelist entry with spaces must still raise FormatException.